The capture tests drive the app by calling controller methods directly, for example MainScreenController.FullRoomCapture and StateManager.EnterStateTrigger RoomEdit2D. Because of that, they never exercise the buttons a user actually clicks. A broken button or a missing capture dropdown step could slip through unnoticed. The tests should reach full-room capture, the 2D view and the screenshot button the same way a user does, through the on-screen controls.

Right now the panorama test runs "call MainScreenController.FullRoomCapture" and skips the capture dropdown entirely. The 2D screenshot test enters the editor with "call StateManager.EnterStateTrigger RoomEdit2D", then clicks through Misc.Click. So the dropdown, the ortho-view button and the capture button's wiring are only partly covered. I'll switch these to the console's "press" command, which the other room job tests are moving to as well. For the panorama, that means "press ShowCaptureDropdown" then "press FullRoomCapture". For the 2D case it means "press SetOrthoView", then "press ShowCaptureDropdown" and "press OnTakeScreenshotButtonPressed". This keeps one input path for every test, instead of mixing Misc.Click with console calls.

The edge case I care about is order. FullRoomCapture lives inside the dropdown, so the dropdown must open first, or the press ought to fail the way a user's click would. The existing assertions stay: the JPEG header bytes 0xFF 0xD8, a pano screenshot in the spec, the dropdown toggling active and then closed, and toolbar and left-menu alpha at 0 during the 2D shot. Those now check the real button path. I still need to confirm that press finds these buttons by their handler names, and that Misc.Click has no other callers left before deciding whether to drop it.